When a range read is open-ended in one direction, so rows or columns are -1, the chunked read collapses the other dimension to a single row or column. A multi-column read with unknown row count returns only the first column per chunk. The read should cover the requested width or height in each 10000-line chunk.

Today, when rowCount is -1, endIndex is recomputed as getCellLabel(sr + 10000 - 1, sc). That fixes the end column to sc, so a caller asking for several columns with an open row count gets a range one column wide. The ColumnCount == -1 branch has the same issue in the other direction: it ends at row sr, so only one row is read even if rowCount asked for more. The comment also says the chunk reads "one column", which describes the bug.

I'll keep the 10000-line chunk and the chunk-start arithmetic and only fix the other edge. For the row-open case the end column becomes sc + ColumnCount - 1. For the column-open case the end row becomes sr + rowCount - 1. I clamp the count with Math.Max(…, 1) so that when both counts are -1, or a count is 0, the range still spans at least one row or column and never ends before it starts. The comment should then describe the chunk across the requested columns.

A test should check the address of the range built for rowCount=-1 with ColumnCount=3, for ColumnCount=-1 with rowCount=2, and for both set to -1.